The "Bancos" checklist on the summary settings screen only offers cash-register accounts, so bank accounts cannot be chosen for the summary. Every registered account should appear there, so users can include the bank accounts they actually want summarised.

When the settings load, `lstBancos` is filled through `Marcar` from `BLLContas().ListarContasCaixa()`, keeping only entries with `idConta > 0`, and the ids saved in `conf.Bancos` are ticked. Going by its name, `ListarContasCaixa` probably returns only cash-type accounts. That would explain why bank accounts never show up in a list that is meant for banks. `BLLContas` already has `ListarContas`, so I switch the source to that rather than write a new bank-only query. I keep the `idConta > 0` filter and the `(idConta, Descricao)` projection as they are, so `Marcar` gets the same shape.

Ids already stored in `conf.Bancos` should still be ticked, as long as `ListarContas` also returns those accounts; that needs a quick check. I still need to look at whatever consumes `conf.Bancos` when the summary is built, to confirm it handles non-cash accounts. A test should create a bank account and assert that it appears in `lstBancos` and keeps its checked state after saving and reopening.